In the formula-ratio calculation, the value that holds ink B's transparency minus ink A's transparency is stored in a local with a meaningless name, `tempTtttkPEDIttX`. That variable decides whether the E1/T1 or the E2/T2 settings apply and which transparency band is picked. The name says nothing about what the value means, and it looks almost the same as the neighbouring `tempTtttKPEDIt`, so the branching is hard to read and easy to get wrong. I want the variable to have a descriptive name. Behaviour must stay exactly the same.

Right now the method takes `inkDataB_TransparentNum - inkDataA_TransparentNum` and stores the result in a double called `tempTtttkPEDIttX`. That value drives everything after it. If it equals zero, `pResultPErIT`, `pResultRT` and `pResultQ` are all set to 1. If it is greater than zero, the code uses the T1 bands (0,10], (10,20], (20,30], (30,40], each of which calls `getTheYinZiValueByRand` with `SystemSetDataProperty.YZ_PEIFANG_T1`. Otherwise it uses the negative bands: (-10,0) and then (-20,-10], (-30,-20], (-40,-30], which use `YZ_PEIFANG_T2`. The comments already describe it as the sign of B minus A transparency, but the identifier doesn't.

The real problem is readability. The name is unclear, and it is one letter-case change and a trailing "tX" away from `tempTtttKPEDIt`, which sits in the same blocks and picks the DE1 setting. When you scan the code it is easy to mix the two up when checking which band applies. Giving the difference its own meaningful name stops that confusion.

I'm going with `transparencyDiff`. It describes the quantity, it is short enough to repeat in every band condition, and it matches the wording of the nearby comments. I thought about renaming `tempTtttKPEDIt` and the `pResult*` variables in the same pass, but I'll keep this change scoped to the one variable. That makes it mechanical and easy to verify, and the other names can be looked at separately once I'm sure what each one means. I'm also leaving the redundant literal assignments to `pResultRT` (for example 1.5 followed straight away by the `getTheYinZiValueByRand` result) alone, because touching them isn't part of a rename.

The edge cases are the band boundaries, and none of them may shift. The positive bands are closed on the upper end. The first negative band is open at both ends, so exactly -10 falls into the second band, as the comment states. Every comparison operator and literal has to be copied exactly, including `<` versus `<=`. The band label strings passed to `getTheYinZiValueByRand` (such as "＞-10，＜0|") must stay byte-for-byte the same, full-width characters included, since they are probably used as lookup keys. I also need to confirm the new name doesn't clash with any other local in the method.

Every use of the variable lives inside this method: the declaration, the zero check, the positive check, and the eight band conditions. All of them get renamed together. It's a local, so nothing outside the method refers to it. The compiler will catch any use I miss.

A test should pin down behaviour at the boundaries. That means differences of 0, small positives, 10, 20, 30, 40 and just above 40, and on the negative side -10, -20, -30, -40 and just below -40. For each one, check which settings source (T1 or T2) and which band label reach `getTheYinZiValueByRand`, and that zero produces 1 for all three results. Because the factor lookup is random, the test should assert the chosen band, or use a deterministic stub, rather than checking the random value itself.